The launch scene should be testable end to end without a phone: start the app, let Lua come up, and reach the login scene. MyGameManager's shared parts, meaning its Instance, the tip-window events Lua binds to and the quit call, must stay reachable from Lua and other scripts. Today they are tangled into the startup logic.

Right now MyGameManager mixes two kinds of code in one class. One is the Lua-facing surface: the static Instance, the OnCallMainTipWindow and OnCallPreTipWindow events that Lua must bind to "CallMainTipWindow" and "CallPreTipWindow", and QuitApplication, which wraps Application.Quit. The other is the startup logic in Start, which checks the platform and more. Instance is only assigned inside Start. The comment there already admits that any script reading it earlier, even in its own Awake, gets null. I want the surface to live apart from the startup logic. The test host and the Lua binding can then rely on it without pulling in the platform checks.

Making the class partial lets me move those members into another part of MyGameManager and keep every name. So Lua and C# callers should not need to change, which a rename or a separate class would break. I also mean to set Instance earlier than Start, probably in Awake, so early readers stop seeing null. That still needs checking against every caller. ProcessManager is being reworked in the same way. A launch test should pin down that MyGameManager is reachable from Lua once GameManager.Initialized is true, and that GameData is cleared after a scene load.